In the Player Explorer, admins can see a player's tournament history and sit'n'go history, but there is no view of the windfall runs a player entered. Support staff cannot check a player's windfall runs, and they cannot unregister a player from a windfall run from the player's side. For that they have to go to the windfall explorer. The wanted outcome is a "Windfall history" report under the player that lists only windfall runs for that player. From it an admin can unregister the player from a run the player is still registered in, after confirming a question that names both the player and the run.

The Player Explorer tree currently ends with "Tournaments history" and "Sit'n'go history". The shared tournament history filter base has no idea of a single tourney kind, so it cannot restrict itself to windfall runs. My plan is a descriptor titled "Windfall history". It loads through the windfall players-history method and carries a filter that fixes the tourney type to the windfall kind. It also carries a player id list with the explorer's player in it. The base filter needs a protected `tourneyType` for this, plus the hand and buy-in ranges the windfall filter exposes.

For unregistering I want one action parameterised by a tourney type name, so its caption and question read "Unregister player from windfall" and "Unregister player carol from windfall Windfall 5?". It should not copy the sit'n'go players action, because that one works on the explorer's own run and unregisters by entity id. From the player side the rows are history rows, so execution has to send the tournament-player ids to the history unregistration method. The executable filter follows the sit'n'go one: the session must not be closed, and the player's status must match the session cache's Registered constant. A row for a finished or unregistered player therefore offers nothing.

I also need to fix the surrounding expectations. The Player Explorer tree test must now list "Windfall history" after "Sit'n'go history". The new descriptor needs its own permission entry and its own action tree: hand history, the captcha actions, then unregister.

The test should cover the whole flow. It logs in as admin, opens the history for player guid 77, and checks that the transport filter has tourney type guid 4 and exactly that player. It checks the single row's "WindfallNameLink" is "Windfall 5". With that row selected, the action should be enabled. When it runs on the UI thread and the message box is answered Yes, there should be exactly one question with the expected text, and the ObjectsChanged event should fire. The last part covers the edge case from the windfall explorer's "Players" report. When all the rows loaded for the SundayMillion id are selected, the single action there must stay disabled.